The About form no longer builds against the current `IProfile.enumApplicationType`, which now uses the LabWay naming. Its logo selection refers to application types that no longer exist. LIMS and Aqua installations should again show their own LabWay logo in the About box.

The About form chooses `imgLogo` with a `Select Case` on `_prof.Database.ApplicationType`. It matches `MES` and `LIMS` to `logo_labway_lims.png`, `Aquacultura` to `logo_labway_aqua.png`, and keeps a `GalveTor` arm. The login form is being moved to `LabWayLIMS`, `LabWayAqua` and `GalveTor`, so the enum probably no longer has the old members and these arms stop compiling. I am renaming the arms in place to the current members, consistent with `frmLogin`, rather than keying on resource names or strings. `GalveTor` stays as it is.

Both former LIMS-style types map to `LabWayLIMS`, so two arms now carry the same value. The second one can never match. It does no harm, since the logo is the same, but it is redundant and should be collapsed. The comment says an unmatched type keeps the image the designer set.

A test should check three cases. `LabWayLIMS` should give the LIMS logo and `LabWayAqua` the Aqua logo. Any other type should leave the designer image in place.